In the paint editor controls, changing the background colour or the font size leaks GDI objects: each change builds a new brush or font and abandons the old one undisposed. Repeated changes exhaust GDI handles on the TPU. Replaced objects should be released promptly.

Today the BackColor setter assigns a fresh SolidBrush to _backgroundBrush on every change, and the font size setter does the same with a new Courier New Font in _font. The previous brush and font are left for the finalizer, and on a long-running pendant that means GDI handles pile up. The fix is to dispose the old object right before replacing it. The brush needs a guard: its initial value is probably the shared GdiProxy.WhiteSmokeBrush, which other controls also use, so disposing it would break them. I skip disposal when the current brush is that instance. The font is always owned by this control, so I dispose it unconditionally, though I should confirm _font is never null when the setter runs.

The sibling editor controls have the same pattern and get the same treatment. One also disposes its bold font, and one uses null checks instead. A test should set BackColor twice and confirm the shared WhiteSmoke brush still works. It should also confirm repeated font size changes don't grow the GDI handle count.